The `IParamConfig` COM interop interface in the MainConcept utilities is declared so that every method returns an `int` HRESULT, but failures never reach that return value. A failing call is thrown as a COMException instead. Callers that probe parameters check the returned code to see whether a call succeeded, for example when a value is unsupported or read-only. Today those calls throw. Failed HRESULTs from these methods should come back to the caller as return values, and the doc comment should say so. The module-notification callback should also receive its GUID array with the correct number of elements.

Each method on `IParamConfig` is declared as returning `int`, but none carries `PreserveSig`. The CLR therefore treats the native HRESULT as hidden. On failure it throws a COMException. On success it hands back whatever it maps the signature to, so the `int` is not the HRESULT callers think they are checking. The summary comment even says so: without PreserveSig a failed HRESULT surfaces as an exception. That is the mismatch. The signatures promise a status code, and the runtime behaviour delivers exceptions. Any caller comparing the result against S_OK or testing for failure is reading a meaningless value, and it crashes on the first failure.

I could keep exception semantics and change every signature to return void or the out value. That would break every call site that already expects an `int`, and it would push error-code handling into try/catch blocks. Parameter enumeration on encoder modules probably fails routinely for unsupported parameters, so exceptions are the wrong tool there. Putting `[PreserveSig]` on each of the thirteen methods matches the declared signatures. The vtable order must stay unchanged, and that includes GetValue, GetFullInfo and EnumValidValues. The attribute only alters how the return value is marshalled, so the order is untouched. I also rewrite the summary comment so it describes the new behaviour instead of the old.

Separately, `OnModuleNotify` in the notify interface already has `PreserveSig` and receives `cParams` GUIDs through `pParamIDs`. Without a size hint, the marshaller cannot know how long the native array is when it marshals it into managed code. Adding `SizeParamIndex = 0` ties the array length to `cParams`, which is parameter index 0. That way the callback sees exactly the documented number of GUIDs.

Callers should be reviewed. Any code that wrapped these calls in try/catch for COMException now has to check the returned HRESULT instead, and failures that used to throw will now pass silently if nobody checks. A test should call GetValue or SetValue with a parameter the module rejects and assert that a negative HRESULT comes back with no exception. A second test should fire `OnModuleNotify` with several GUIDs and assert that the managed array length equals `cParams`, including the zero case.